In the ShootingAlmanacIndexedEntry constructor, the zero-argument native invoke gets its empty argument array through an IntPtr local set to zero and then cast to void**. That indirection hides the intent, and it differs from the other wrappers. I want the empty argument array passed the plain, consistent way, with behavior unchanged.

Right now the ShootingAlmanacIndexedEntry constructor declares intPtr as (IntPtr)0 and passes (void**)intPtr as the argument array to il2cpp_runtime_invoke for NativeMethodInfoPtr__ctor_Public_Void_0. The native constructor takes no parameters, so the pointer is only ever null. The local adds nothing except a cast a reader has to check. Passing null directly gives the runtime the same null pointer, so the call behaves the same. The exc out-parameter, the call to Il2CppException.RaiseExceptionIfNecessary, and the intPtr2 result all stay as they are.

The same cleanup goes into the other wrappers I'm touching, XXSPot and the Start, constructor, and Influence/Charge methods, which zero a local through *(long*)(&intPtr). In TowerLevel2 the exc locals are set to zero the same roundabout way, and I'm changing those to default(IntPtr). I'm not adding anything new. The check that matters is a regression one: constructing the entry still runs the native constructor, and a native exception still surfaces as a managed exception.